The command set that drives the running game has no way to simulate an incoming push notification. Without one, the notification pop-up and its list item cannot be exercised from a session. I want a command that delivers a push message with optional text, and I want it named in the unknown-command help.

The command dispatcher switches on the first word and handles click, type, key, drag, wait and show. Anything else falls to a default that lists the known commands. Nothing in it reaches push notifications. The scene setup now wires the notification pop-up's list item, so I need a way to make a message arrive. The cloud message service keeps the last message in `lastMessage` until the game loads it. Setting that field on the `GoogleCloudMessageService` singleton is probably the lightest way to mimic delivery. I would rather not call into the pop-up directly, because that would skip the path the game actually uses to pick messages up.

The new `push` case takes the rest of the line as the message text. An empty rest still has to produce a message, so I fall back to "push". The default message's command list gains "push". A test should check that `push hello` leaves "hello" in `lastMessage`, that a bare `push` leaves "push", and that the help text names the command.